The calls that build argument tables for the server's user requests are full of redundant casts such as `(int)(0)` on integer literals. They make the code noisy and hard to read next to the comments that explain key order. The keys and request numbers should read as plain integers, with the behaviour and key order unchanged.

Right now the cost-spread code fills a Hashtable under request 0 with keys 0 to 3: the rows in catchTable, the module name, the login info, and the cost item taken from FilterParam.CauseStrArg[0]. It then passes the table to getUserHashtable on ServerSked as IServerSkedUserExecEx. Every key and the request number are wrapped in `(int)(n)`. A C# integer literal is already an int, so both forms box to the same Int32 key. The server's positional lookups will find the same entries, and dropping the cast changes nothing at runtime.

I'm only removing syntax. The key order, the values and the comments stay as they are, because the server reads by position. The CauseStrArg[0] indexing still throws if the filter supplies no argument, and I leave that as it is. The same cleanup is going into sibling forms, including the requests 100 and 101 calls and the BindingSource casts, so this file should match them. No new test is needed beyond checking that request 0 still receives identical keys.